Two of the multi-channel view tests do less than they appear to. The test for setting up two channels checks its port lists against hard-coded fake device paths. It never checks that every row lists every port in order. The download-all test never changes the baud rate from the UI, so it never shows that a chosen baud rate is used or that the device confirms it. I want the first test to run against real simulated chips and assert the full port lists. I want the second to pick a higher baud rate before downloading and confirm it took effect.

Right now the first test opens the view and calls Set with two literal paths, "/dev/ttyUSB71" and "/dev/ttyUSB72". It then checks only that each row's Ports contains each path. Contains lets extra entries, a wrong order or a missing blank entry go unnoticed. It also picks a port by reaching into the DataGrid, finding row 1's SplitButton, opening its Flyout by hand, casting the content to ListBox, checking its Tag and setting SelectedItem. That duplicates UI plumbing, so it breaks whenever the template changes. And the paths point at nothing.

I'll start two simulated chips with Chip.Start(Link(10)) and Chip.Start(Link(11)) in using declarations so they are disposed. I'll pass their Link values to Set. Then I'll assert that every row's Ports equals exactly c1.Link, c2.Link and "", in that order. For the pick I'll use the PickPort helper with row index 0 in place of the flyout steps. That helper probably exists already, since other tests need to pick ports too; I should confirm its signature before relying on it. After the pick I check three things. Row 0's CurrPort is c1.Link. The SplitButton bound to row 0 shows c1.Link as its content, found through the view's visual descendants rather than the grid lookup. Row 1's Ports is exactly c2.Link followed by "", so the picked port is removed and the blank entry stays. The explicit Pump calls go away, assuming PickPort pumps internally.

In the download-all test I'll find the ComboBox whose ItemsSource is VM.Baudrates and select 921600 before clicking BtnDownloadAll. I match by ItemsSource rather than by a name because that is the control bound to the list the VM exposes. After the click I assert that VM.Baudrate is 921600. That pins the binding from the combo box to the VM. Once AllDone finishes I also assert that the logs contain "2#: Successfully set baud rate!". That shows channel 2 actually negotiated the new rate, rather than the VM merely holding the value. The existing checks on flash contents at 0x402000 and 0x404000 stay as they are, which also proves the download still works at the higher rate.

One thing to watch: if 921600 is the default baud rate, the VM assertion proves nothing. It is worth checking that the default differs. The log text has to match what the download code writes exactly, including the "2#:" prefix, so I should look that up rather than assume it.